Playing menu animations across an object hierarchy does not report the longest animation, and can break when some objects have no clip for the requested direction or when no finish callback is passed. Callers need the longest running animation returned reliably so completion handling fires at the right time.

Right now the recursive walk over an object and its children overwrites longestAnim and longestAnimLength with whatever the last enabled MenuAnimation returns. So the result is the last one visited, not the longest, and a child that returns null can wipe out a valid earlier result. The Play overload that picks a clip never checks whether it got one, so a null clip goes straight into AddClip and the rest of playback. The other Play path also adds onFinished to activeAnim.onFinished even when the caller passed null, which probably leads to a null delegate being invoked later.

My plan is to have each object play into its own locals, and keep the result only when it is non-null and its length is strictly greater than the best so far. The longest animation then wins no matter the traversal order. When no clip is selected, I'll set animLength to 0 and return null so the caller skips it. Callbacks get attached only when they are non-null. Tests should cover a hierarchy with mixed lengths and a missing clip, a null callback, and ties, where the first longest animation stays.